In full-screen split live view, a tile for a corridor or panorama stream gets stretched whenever the user's video stretch setting is on, which distorts those unusual aspect ratios. Such streams should keep their native proportions regardless of the stretch setting. Normal streams should still follow it.

When the tile's view model is set up, IsStretchingVideo is assigned straight from videoStretchSetting.Value. That means a corridor-format or panorama stream is stretched to fill the tile like any other stream. Because their aspect ratio is far from the tile's, stretching badly warps the picture. There is already a resolutionFormat helper with IsCorridorOrPanorama that takes a resolution. So I plan to gate the setting with it, using VideoControlViewModel.Resolution, and only stretch when the stream is not corridor or panorama. Changing the stored setting itself would be wrong, because the user's preference must still apply to normal tiles.

The bitwise & works here because both sides are plain booleans, although && would short-circuit. One edge case needs a look: I should check whether Resolution is already populated at this point or only arrives later. If it arrives later, the check may see a default value and fall back to the setting. A test should pin down two things. A corridor or panorama resolution with stretch enabled yields false. A normal resolution with stretch enabled yields true.